When a zip extraction fails, the completed event still reports success because its error is always null, so any listener shows the update as finished normally. The progress percentage can also pass 100, or divide by zero, when the declared entry size is wrong or zero. Listeners should see the real failure and a sane percentage.

Right now ExtractFilesTo wraps its work in try/finally, and the finally raises ExtractFileCompleted with AsyncCompletedEventArgs(null, asyncCompleted, null). Whatever goes wrong during extraction, the event arrives with Error set to null, so a listener has no way to tell a failed update from a good one. My fix is to keep a local error variable, add a catch that stores the exception and rethrows it, and then pass that variable as the error argument in finally. I rethrow so that callers who depend on the exception still get it; the event only adds information. I could raise the event inside the catch instead, but that would fire it twice or split the logic, so the finally stays the single place that raises it.

The progress figure is (mySize + size1) * 100 / size. When size is zero this divides by zero, and when the entry's declared size is smaller than what gets written, the value goes past 100. Dividing by Math.Max(size, mySize + size1) caps it at 100. A zero size with nothing written yet can't occur there, because a write has just happened, so probably size1 is positive. Tests should check that a corrupt zip produces an event with a non-null Error while still throwing, and that the reported progress stays within 0–100.